The test for the summon guide starts partway through the guide. It logs in as a guest, forces the guidance step to 2 and loads the shop directly, so it never covers how a brand-new account actually gets there. It also stops once the finger points at the row. The test should instead start from a fresh account that owns no worm, walk the real opening guide into the summon page, and then check that summoning the chosen row with the guide's shards moves the guide forward. That way a broken step anywhere in the opening guide gets caught.

Right now the test calls GuestLogin, sets PlayerPrefsMgr.GuidanceStep to 2 and runs "load Shop". That skips the home screen's GuidanceAlert, where the universal shards are handed out, and skips the click on the Summon background button. The test also ends when the finger appears, so the summon itself and the guide's next step are never checked. A test that fakes its starting state can pass while the path players really take is broken.

I'll boot without logging in, then log in with sameDevice: true so the account is new and owns no worm. The GuestLogin helper is also changing: on a new device it now gives the account worm 1, to match the state after the guide's summon. Other tests keep that state, and this test opts out of it. From there I'll click GuidanceAlert's Next and Get, dismiss the DialogPanel, and tap Summon. Each step but the Summon tap waits with Until, because the panels appear asynchronously.

The wait for the shop has to get stricter. The content lookup may be null while the shop is still loading, so it uses `?.`. The wait should also require nextStep to be active, not only lastStep to be inactive, so the first click can't land before the panel is ready. At the end, clicking UpgradePanel/Upgrade should take the guide to step 5 and show GuidanceAlert/Done. That pins down that the ten shards the guide hands out are actually enough to summon the first row. I'll probably need to check that the server side grants those shards as the comment describes.